When Sales by Customer (back orders) runs after Sales by Item (Shipping) in the same session, the supplier column comes out blank. For example, order 00000021 shows no supplier for WIDGET-A or KIT-1. Every row should name its item's supplier, whatever report ran first.

The back-orders report, ReportSALEBKO, takes the supplier from DataTransfer.InvItemSupplierSub for the item and then reads ArySupplName at that index. That sub is probably filled only when suppliers are already loaded at the time the items are read. Sales by Item (Shipping) reads the items before any supplier has been read, so those items keep SupplierSub 0. When the back-orders report runs next, it reuses that stale 0 and prints a blank name. The item still has InvItemSupplierUID, so the supplier can be resolved again from it. I will call AllCommonStuff.BinarySearch over ArySupplUID up to TotSupplSub just before the sub is used, and store the result back on the item. I prefer this to making every report reload the items, because the fix stays in one place and the cost is a single search per line. It does assume ArySupplUID is sorted and that the suppliers are loaded by this point, which I should confirm.

The test has to reproduce the order the user hits. It first asserts SuppliersHaveBeenReadByID is false, then runs MnuRptItemShip2, then MnuRptSaleBackOrders. It then checks the rows for order 00000021: the WIDGET-A row should contain "Acme Wholesale Ltd" and the KIT-1 row "Shenzhen Parts Co". Other reports that read InvItemSupplierSub may have the same gap and still need a look.